The main user control of the bid maker carries a lot of compiler and analyzer noise: locals that are assigned and never read, a local that only copies another variable, a discarded bool result kept in a variable, and redundant casts and parentheses around enum comparisons and the Font charset argument. These warnings hide real problems in build output and make the node-navigation logic harder to read. Clean the file so those warnings go away, with no change at all to behaviour: same controls loaded, same node states, same messages, same font settings.

This is a cleanup pass on the control that drives the bid-file workflow: loading panels into panelContent, switching between SystemNodeVM nodes, importing and migrating files. No feature is wrong here. The goal is a warning-free, readable file, and the constraint that matters most is that nothing observable changes. So I only touch things whose removal or simplification cannot alter evaluation order or side effects.

The unused locals are the first group. The results of CommonHelperEx.getInstance go into ucBindEvalMthd, materiaFile and ucMaterialFile, and nothing reads them. I drop only the assignment and keep the call, because the call is what builds the control and docks it into the panel. The same goes for bool b from materialListBLL.InsertMaterialList: the insert still runs, and the result was never checked. If that return value should be checked, that is a separate decision and does not belong in a cleanup. Other locals can go entirely because they have no side effects. curTime in ucMain_Load is just a formatted string. lstFilePath1 is an empty list. DocTempDir is a plain alias, so MigrationFile can take newDocTempDir directly with identical arguments.

processingSysNode in nodepage_ClickEvent needs more care. It runs a Where/FirstOrDefault over GlobalVariableEx.lstSystemNode, but the lambda only reads properties and the result is never used. Dropping it removes one enumeration of an in-memory list and nothing else. I should confirm that lstSystemNode is an ordinary list and not something with side effects on enumeration. I expect it is a List.

The second group is purely syntactic. I remove the extra parentheses around (int)BidFlowNodeState.Handling and (int)EvalNodeType values, and around sender as UINode. The parenthesised Node_BidFile comparison inside the long || chain can lose its parentheses because every term is a simple equality joined by ||. The grouping inside the outer && stays exactly as it is. I read that condition carefully so that Handled && (SignPage || BidFile || BindPage) keeps its meaning.

The Font constructor's ((byte)(134)) can become 134. That overload takes a byte gdiCharSet, and a constant int 134 converts implicitly to byte because it is in range. Overload resolution should still pick the same constructor, since no other five-argument overload takes an int in that position. I should check that this compiles without ambiguity, but I'm fairly confident it does.

Since there is no behaviour change, there is nothing new for a test to pin down. What I can verify is that the project still builds, that the warnings for unused variables and redundant casts are gone from this file, and that a quick manual run still behaves as before. That run should cover the pre-qualification button fonts when IsPrePart is "1", and it should show the upload-lock message "文件已上传，无法修改文件！" when a Handled sign, bid-file or bind node is clicked after upload. Both exercise the lines I touched. Nothing else in the project should need to change, because none of the removed names were fields or visible outside their methods.